The names in the Constants.TableName enum follow no single style. Some are SCREAMING_SNAKE (TRACKED_TIRE, USER), some are plural (UntrackedInspectionDetail vs. other plural forms), and some carry transport suffixes like Rpc. This makes the sync services hard to read and easy to get wrong. The enum should use one consistent PascalCase naming scheme. Every service that looks up incremental-sync markers or tags unsynced photos by table should still point at the same tables as before.

The untracked-inspection service reads and writes the incremental-sync stamp for the suggested-services table. It does this through Constants.GetTableName(Constants.TableName.UntrackedInspectionDetailSuggestedServices), both before and after the download. It also tags an UnSyncPhoto with TableName.UntrackedInspectionDetail when an inspection detail image changes. The enum members are being renamed across the project to a uniform scheme. That means TrackedTire instead of TRACKED_TIRE, TirematicsSolution without Rpc, UntrackedInspectionDetails and UntrackedInspectionDetailsSuggestionService here. Every reference has to move with them or the build breaks. The renamed members are UntrackedInspectionDetails and UntrackedInspectionDetailsSuggestionService. I keep the GetLastDownloadByFleetId and UpdateLastDownloadByFleetId calls paired on the same member, so the stamp read and the stamp written stay the same key.

The real risk is that a rename quietly changes persisted values. This applies to the string that GetTableName returns and stores in the incremental-sync table, and to the enum value stored on UnSyncPhoto.TableName. If GetTableName derives its string from the member name, existing devices would lose their last-download markers and refetch everything. Enum values would also need to stay numerically stable. I still need to check how GetTableName maps members and whether UnSyncPhoto stores the enum as an int or a name. A test should check that GetTableName returns the same strings for the renamed members as before. It should also check that an UnSyncPhoto saved under the old member still reads back as UntrackedInspectionDetails.